Deleting a coin from the collection should also remove its photos, not only the coin and its provenance. Orphaned image records would otherwise pile up in the user's database. The collection tests should also show that listing coins returns each coin with its catalogue type and images resolved.

Right now the delete test checks two things after deleting: only the kept coin remains, and ProvenanceEvents in db.User is empty. It never checks the coin's images. With collection data now in its own user database, coin photos probably sit in db.User.ImageAssets. I need to check that deleting a coin removes them, whether through a cascade or by removing them in the service explicitly. The test should assert that ImageAssets is empty after the delete, and that passing an unknown id is still ignored. The test name should say that photos are removed too.

In the read test, the coin's type and images are currently checked through GetByIdAsync. Taking all[1] from GetAllAsync instead shows that the list path resolves CoinType, its Denomination and both images for a listed coin, not only for a single lookup. all[1] relies on the AD-0001, AD-0002 ordering the test already asserts. Checking that read.Id equals id confirms it is the right coin before the type and image checks.